The data layer is moving to Entity Framework 6, and the Patient entity class still refers to the old EF object-services namespaces, so it no longer builds against EF6. While I'm in there, two behaviours in this class are plainly wrong. IsEPrescribingEnable returns the raw DisableePrescribing value, so "enabled" reads true when e-prescribing is disabled. GetWorkCoverTACClaim skips loading the WorkCoverTAC claims when they haven't been loaded yet. The class should compile on EF6, drop imports it doesn't use, and report and load these correctly.

Patient imports System.Data.Objects.DataClasses and compares EntityState against System.Data.EntityState. Both names belong to the pre-EF6 framework. Under EF6 these types live in System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.EntityState, so I am switching to those. This is the same namespace move the generated entity classes and the controller file are going through. Several usings look unused (Talmevik.Core.Model, ClinicalTools, Model.Share, Dal.Modify), so I am dropping them to keep the file tidy. If the compiler complains, I will put the needed one back.

IsEPrescribingEnable is named as the positive sense of DisableePrescribing, but today the getter and setter pass the value straight through. Its doc comment even says "without any conversion". Callers asking whether e-prescribing is enabled get the opposite answer. The fix is to negate in both directions and update the comment to match. Because the type is bool?, a null DisableePrescribing stays null through the negation, and setting null stores null. That seems right: "unknown" shouldn't become a definite yes or no.

In GetWorkCoverTACClaim the IsLoaded check is inverted. It calls Load only when the collection is already loaded and reads an unloaded collection otherwise. Negating the check gives the load-once pattern already used for CardDetails. Unlike CardDetails, this method doesn't skip loading for Added entities, which may be worth a look later. Tests should cover IsEPrescribingEnable round-tripping true, false and null against DisableePrescribing, and GetWorkCoverTACClaim returning a persisted claim on first call.